The event marker code in the WinForms charting library no longer lines up with the types it uses. It calls series, axis and marker-symbol members whose names are unclear and which the current series, axis and symbol types probably no longer expose under those names. Event markers need to work again: copying a marker's symbol (bitmap, colours, sizes), snapping to the nearest data point when tracking a series, skipping markers outside the segment being drawn, and turning drag coordinates into values. This matters because markers are a public feature and currently cannot be built or trusted.

When a marker's symbol is handed to the renderer, the code builds a MarkerSymbolData field by field from m_symbol. For the bitmap it copies m_bitmapImage. Each colour is copied twice, once as the engine colour and once as a UI counterpart read from fields such as m_color1UI and m_colorBorderUI. It also copies an unclear pair, natkx and natky, into qmgvi and qmgvj. Elsewhere in the class, series tracking finds the nearest point through series.dcafw. Rendering filters markers by segment through AxisX.ctlnn. Dragging converts the Y coordinate through nvjga.umqdy.

These are the calls that no longer match. The same cleanup is happening next door: the marker rendering code moves from AxisX.xqrog to AxisX.IsValueInMainArea, and polar and Smith chart code moves to DistanceTo and AngleToPoint from ElvaRo.Common.InternalExtensions. So I point each call at its meaningful name. Nearest-point solving goes to p_solveNearestDataPointByCoord, segment filtering to AxisX.IsValueInMainArea, and Y conversion to nvjga.CoordToValue. On the symbol side, the bitmap is read from m_bitmapImageRd. The two dimension fields become m_iBitmapImageWidth and m_iBitmapImageHeight on both source and target, which also makes the copy readable.

For the UI colours I could ask the symbol type to keep its parallel UI fields. That means two copies of every colour that can drift apart. Instead I derive each UI colour at copy time from its engine colour with ToPlatColor(), which comes from ElvaRo.Common.InternalExtensions, so I add that using. This applies to the three fill colours, the bitmap tint and the border. The renderer then always gets a UI colour that matches the engine colour. I still need to check that ToPlatColor keeps the alpha channel, or semi-transparent markers would change.

The call shapes stay exactly as they are. The nearest-point solve still passes x, y, the three out parameters, false and nearestByX. On success it still sets CoordTop and CoordBottom from nvjga.ValueToCoord(yResult, false) and MinIndex from the index. The segment check still passes xAxis, segmentIndex, m_dXValue and m_bClipInsideGraph, and returns false when the value is outside. The drag path still converts X through CoordToValuePx with the clip flag, and Y through the out parameter into yDragValue. A symbol with no bitmap just copies a null reference and whatever dimensions the symbol holds, as before. I should confirm that zero dimensions there don't upset image sizing when m_bUseImageSize is set.

Other call sites in the project may still use the old names; a project-wide search for them is worth doing before building. The using aliases at the top of the file, for dgjti, MessageSeverity and DpiHelper, are untouched. The rest of the field copying, including the gradient settings, angle, border width, height, width and shape, carries on as before.

A test should pin down a few things. A symbol with distinct colours produces UI colours equal to the converted engine colours, including the tint and the border. The bitmap and its width and height come through unchanged. A series-tracking marker snaps to the same nearest index and vertical coordinate as expected for a known series, both by X and by nearest point. A marker whose X value lies outside the drawn segment of a sweeping or segmented axis is not drawn. Dragging a marker to a known pixel yields the matching X and Y values.